The mail preview and sending forms in the log upload settings use a cryptic `ms` name for the MailSender they work with. The result check in ShowMailContent is also a wordy if/else. That makes the code harder to read and maintain. I want clearer names and a simpler result check, with behavior left exactly the same.

ShowMailContent takes the MailSender as `ms`, fills txtMailID and rtxtMailContent from its mailID and mailContent, sets the title and calls ShowDialog. It then returns true through an if block when DialogResult is OK, and false otherwise. I rename the parameter to mailSender. I also collapse the branch into returning the comparison directly, which is the same boolean with no other change. The doc comment above still describes the result accurately, since send gives OK and edit or closing gives false.

The sending form has the same short name on a field. To keep the two forms consistent, I rename it to _mailSender. That rename touches setState, the button handlers and the comments that say "ms". In btnReWrite's handler I inline the MethodInvoker locals into the Invoke calls. No logic moves, so any existing test of the dialog result and state messages should pass unchanged.